Exporting a contact group to CSV and importing that file again drops the contacts' comments. A contact saved with the comment "met at work" comes back with the comment lost. The group export's column layout differs from the full export, so the two files disagree. Group exports should round-trip like full exports, comments included, so people can move a group between address books without losing notes.

The CSV group export writes the header "Name; Mobile; Telephone; Fax; Email; Im; Other; Comment, Group". It has a comma before Group where every other column uses a semicolon. Each row ends with item.Comment and no trailing separator, so a row carries eight values against a header that declares a Group column. The doc comment even says the group header differs from the full export. The importer probably splits on the semicolon separator, so it sees "Comment, Group" as one unknown column name and never maps the comment field. The simplest fix is to make the group export match the full export. I'll use a semicolon before Group and end each row with "; " so an empty Group value follows the comment. I'll also update the doc comment to say the group export now writes empty group values with the same header. The other option is teaching the importer to accept the odd header, but that keeps two formats alive, and the writer is clearly the one at fault.

The test should pin down the round trip end to end. Build a group "News" with Alice and the comment "met at work". Export it with Export(out ms, FormatType.Csv, group) and write the bytes to a temp file. Import into a fresh book and check that Find("Alice", PropertyType.Name).Comment is still "met at work". The test doesn't need a database: a small in-memory subclass of OzAddressbookEventsImpl that overrides CreateContact, CreateGroup and AddToGroup to fill its Contacts and Groups lists is enough. It should delete the temp file once the import has finished.